When the player stops hallucinating, the meat and water bottle meshes stay in whatever state they were last set to, so hunger or thirst cues can linger in normal play. Both meshes should be hidden whenever the player is not hallucinating.

In the coroutine, after each two-second wait and only when Toolbox.instance is non-null, the code checks WizardManager.instance.spellManager.isHallucinating. While hallucinating, it turns meat and waterBottle on or off to match the player's isHungry and isThirsty flags. When not hallucinating, it does nothing. Any mesh that was active when the hallucination ended therefore stays visible indefinitely, which matches the existing comment about meshes keeping their last state. The fix is an else branch that calls SetActive(false) on both objects, and the comment changes to match.

I could hide them once on the transition out of hallucination, but that needs tracking the previous state. Re-applying false on every tick is cheap and also covers meshes that start active. Since this happens on a polling loop, the hide can lag the end of hallucination by up to one wait. A test should end a hallucination while the player is hungry and thirsty, then check that both meshes are inactive after the next tick.